A newly created school database has no promotion_table, but the Non achievers list and the support mark sheets both read it. On a fresh school they have nothing to read and cannot work. Every new school database should come with this table so these screens work from the start.

The Non achievers test creates promotion_table itself, because the program's databases do not have one. The test's own comment says the list only reads it "where a school has it". A sister test for the support sheets does the same. So the tests pass only because they patch over a gap in the product. The real fix belongs where the school database is built: after createFile, initializeSchoolConnection and createNewMarksTables, create promotion_table with child_id_int, term_id_int and pass, and return false if that fails, matching the other setup steps.

With that in place, the test's own CREATE TABLE is redundant and would probably fail, because the table would already exist in the test database. So I drop it here and in the support test. The test keeps its inserts and then checks which children failed the chosen term. It now also confirms that a freshly built school database carries the table in the shape the list expects.